The maze reward panel reports a win whenever the caller passes isWin as true, even when the server reply contains "lose". A losing maze run can then show as a victory. When "lose" is present, the reward state should be false regardless of isWin.

In GetMazeReward, the fields are filled from "history" when "lose" is present and from the top level otherwise. Right after setting type and winCount, the method unconditionally assigns resultData.state = isWin. Any value the parsing above has already put into state is discarded. The doc comment itself says "state" is overwritten by isWin. The parsing probably marks state false in the "lose" branch and leaves it true otherwise, though I still need to confirm that, and the final assignment throws that signal away.

I am combining the two values with resultData.state && isWin instead of dropping isWin or trusting only the reply. That way either source can mark the result as a loss, and existing callers that pass false keep getting false. This relies on state being true by the end of the no-"lose" path, so I need to check PanelData's default and the branch code. If state started false, every result would become a loss. The doc comment needs updating so that its example, {"lose":1,"history":{"gold":50}}, shows state false. Tests should cover the four combinations of "lose" present or absent and isWin true or false, and should check that only the absent-and-true case yields true.